The generated `AddToEqualityComparer` overrides name the downcast of `other` differently in every class: `overrideT` in PhysicsMaterial_5_5, `sub`, `copy`, `smallerType`, `equatable` and others elsewhere. Some helper results also have opaque or misleading names like `casi0` or `maybe`. This makes the generated classes hard to read side by side and hard to review for correctness. The cast local should have one consistent name across all these methods, and the comparison results should have names that say what they hold. Behaviour must stay exactly the same.

In PhysicsMaterial_5_5's `AddToEqualityComparer`, `other` is cast to `PhysicsMaterial_5_5` and stored as `overrideT`. That local is then used in every field check: `m_BounceCombine`, `m_Bounciness`, `m_DynamicFriction`, `m_FrictionCombine`, `m_HideFlags`, `m_Name`, `m_StaticFriction`, and the two `MaybeAddDependentComparison` calls for `m_CorrespondingSourceObject` and `m_PrefabInternal`. The name `overrideT` is unclear and tells the reader nothing. The sibling classes have the same trouble with names of their own, such as `sub`, `copy`, `smallerType` and `equatable`, so no two methods read alike.

I'm renaming the cast local to `o` in every one of these methods. It is short, it is the same everywhere, and it stays out of the way in the long `EquatableEquals(m_X, o.m_X)` lines. I thought about a descriptive name like `otherAsset`, but I'd rather keep it short, since each method repeats it once per field. In this file `sourceObjectIsEqual` and `prefabInternalIsEqual` are already clear, so they keep their names. In other classes I'm also replacing opaque result names such as `casi0` and `casi1` with `correspondingSourceObjectComparison` and `prefabInternalComparison`.

There is one trap. In the TextAsset_5_5 method a single `maybe` variable is reused for both pointer comparisons. If I simply rename it to `correspondingSourceObjectComparison`, the name is wrong when the variable holds the `m_PrefabInternal` result. It would be cleaner to split it into two locals, and that needs a second look. The renames themselves must not change logic. The field order, the early `GetFalse()` returns, and the way a null pointer result downgrades `isEqual` through `GetNull()` all stay as they are.

Other files change too. Every generated class with this override should get the same rename so the code stays consistent. If the generator emits these methods, it probably needs the same rename there as well. Otherwise the next regeneration brings the old names back; that needs checking. As for tests, the existing equality comparer tests should pass unchanged. A good test should confirm that a plain field mismatch still returns false, that a deferred pointer comparison still gives null rather than true, and that identical assets still compare true.